The MessagePack helpers in BinaryLoad have misspelled names: "MagPack" should be "MsgPack". The loader is also oddly named "LoadToMagPack", and its log message has a typo ("LoadtToMagPack"). Callers should be able to find and read these methods by sensible names, and the log output should match them.

Today BinaryLoad has SaveToMagPack, which packs an object with ObjectPacker and writes the bytes to a path. It also has LoadToMagPack<T>, which reads the bytes back and unpacks them. "Mag" is a typo for "Msg" (MessagePack). The load method also says "To" where it means "From", and its DebugLog string says "LoadtToMagPack". I am renaming them SaveToMsgPack and LoadFromMsgPack, following the Save/Load naming the class appears to use for its JSON helpers. I am also making each DebugLog string match its method name so log searches line up. The packing and file I/O stay exactly as they are.

I am not keeping the old names as obsolete wrappers. This is a public helper class, but a clean rename is simpler. Because of that, every caller of the old names still needs a look and an update, or the build breaks. A quick round-trip test should save an object and load it back under the new names.